The world built for the gameplay screens has no end-of-level bar. When a level is won, the game fills a bar during the wait before the end-of-level screen, with a baby and a pharaoh sliding in. Without those pieces, a won level cannot be walked through that wait to the end-of-level screen in tests. The built screen should provide the bar and its parts.

Today the HUD setup creates the level, star, time and moves labels and the three star sprites under `stars`, then goes straight to the pause menu. There is nothing for the `EndOfLevelBar` component to live on, and nothing for its `background`, `babyAnimator` and `pharaohAnimator` fields to point at. The win path probably reaches for these, and maybe for a holder object found by name. So a won level probably errors or stalls before the end-of-level screen appears. I'll make these objects under `hud` with the same `Object(parent, name, components...)` helper the other pieces use. "BabyHolder" is a bare object. The bar gets a `MeshRenderer` plus the `EndOfLevelBar` component. "Baby" and "Pharaoh" each get a `SpriteRenderer` and an `Animator`, and their animators are wired into the bar's fields. Whether "BabyHolder" really has to be found by that name, and under which parent, still needs a look in the bar's own code.

Wiring the fields directly is better than leaving them for the bar to find itself. It matches how `stars.starOne` and the other stars are set, and it keeps names the same as the ones the real scene uses. The animators have no controller, so calls on them probably do nothing, which is fine here. I'll also widen the comment at the top of the file to mention the bar.

A test should win a level, let the delay pass, and assert that the end-of-level screen is reached.